In the code that creates a new visit link for an estimate item, the local holding the new VisitLink is named `visit`, which is easily mixed up with the `Visit` property it reads. The local should be renamed so readers can tell the two apart. Behaviour must stay exactly the same.

This method returns early when Hours is 0m. Otherwise it builds a VisitLink with Hours and NewVisitId taken from Visit.VisitId. Depending on whether EstimateItem is a JobItem, DocumentationItem or PreparationItem, it sets only the matching foreign key to EstimateItem.Id, and then adds the link to EstimateItem.VisitLinks. The trouble is the local name `visit`. It sits right beside the `Visit` property, so a line like `visit.JobItemId` reads as if it changes the visit itself rather than the link being built. Renaming the local to `newLink` says what it is.

This is a pure rename. The early return, the type checks, the unsaved-item case where Id is still 0, and the Add call all stay as they are. Other parts of the project are getting similar naming cleanups, and none of them depend on this local. Nothing new needs a test. Existing tests that cover link creation for each item type, and the zero-hours skip, should still pass unchanged.